The EMSKpl browse, opened from iBrows_251_294, is a plain read-only grid. It does not behave like the other browse windows in the collection. It has no table control of its own, no record editing, and its own key loop that knows only refresh and close. Users expect it to look and work like the other browses: the usual table layout, navigation, insert, update and delete against EMSKpl, and the usual handling of refresh and exit. It should keep the same four columns, SyKpl, SyPelmevel, NaPelmevel and IloPelmevel. The sibling browses EMKpl, StanyISO and W_Asortymenty need the same treatment.

Today Browse_EMSKpl derives directly from Form. It builds a DataGridView with four text columns. InitializeForm calls InitDatabase, then ViewRefresh, which reinitialises the DataEngine and copies each row into the grid through DataInitialize. IloPelmevel is shown through IloPelmevel_String. Run creates its own ExecutionControl in mode 'Q' and shows the dialog. ProcessCmdKey feeds a hand-written ProcessKeys loop that reacts only to EventViewRefresh, Esc, EventExit and EventClose. Terminate, OnClosed and CloseForm manage shutdown by hand. Nothing can be written back to the table.

The forms in iBrows_180_250 already solve all of this once, in a BrowseTask base class. That class is paired with a table control implementing IBrowseTable. I plan to make Browse_EMSKpl a BrowseTask and give it a Browse_EMSKplTable control. It will then supply only what is specific to EMSKpl: the control through TableControl, DataSourcetableEMSKpl through Source, and the record hooks. Those hooks are ResetIdentity, ReadRecord, BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, each delegating to tableEMSKpl. Reading and blanking go through static Read and Blank helpers on the table control, so the column mapping sits in one place. The other route would be to extend the grid with its own edit and key handling, but that copies the base class badly in each of the four files.

InitDatabase stays close to what it is. It becomes a protected override and first calls executionControl.RestoreCurrentMode(). The base now owns executionControl, so the local field, Run, the key loop and the close logic all go. In the constructor I register the four fields with a FieldStack named reflect, so the base can track them, and I set parentTask on the table control. InitializeComponent places the control at 5,13 and calls AddParkControls(6). It sizes the window from the control, with the width capped at 1000. The title becomes "Browse - EMSKpl". Because BrowseTask lives in EMat.iBrows_180_250, I add that using. LannoDex is no longer imported, so I qualify LannoDex.TableEMSKpl instead. I also move the namespace below the usings, the ordinary way.

Removing Run and the parameterless constructor affects callers. iBrows_251_294 reaches the form through Provide and then probably calls Run. I still need to confirm that BrowseTask exposes a public Run with the same shape. I also need to check whether anything, a designer or reflection-based loader included, relies on the no-argument constructor. Browse_EMSKplTable and its row type have to exist. They must format IloPelmevel the way the grid did, and their Read and Blank helpers must be static. ReleaseSource nulls the engine and resets identity. I should make sure the base does not touch Source after that.

EMKpl, StanyISO and W_Asortymenty get the same conversion, with their own field lists and table controls. I will keep the structure identical across the four so they stay easy to compare.

A test should open the browse from iBrows_251_294 and check several things:
- rows appear in first-key order with all four columns, IloPelmevel formatted as before;
- refresh keeps the cursor line;
- Esc and the exit events close the window;
- an empty table shows a blank record rather than failing;
- insert, update and delete reach EMSKpl, with the dirty flag cleared after a save.